The sentence dictation view leaks window handles. Each time the label panel is refreshed, for the prompt, for the answer check or after the fading words, the old labels are taken off the panel but never freed. A long practice session keeps piling up handles until the process may run out. Passing a null sentence list to Start also leaves the control in a fragile state for later button clicks. The labels that are cleared away should be freed, and a missing list should act like an empty one.

Today the control empties panel1 with panel1.Controls.Clear() in three places: the reset path, the answer check in the key handler, and the one-shot tick that swaps the faded words for the prompt. The countdown tick also takes _lbl off the panel with Controls.Remove. In WinForms, removing a control does not dispose it, so every LabelExtend keeps its handle until it is finalized. A new label is built on every step, so the leak grows with each sentence. Start stores lstClause as given. When it is null, the message box path runs, but any later code that reads _lstClause.Count would throw.

I'll add one ClearPanel helper that keeps disposing panel1.Controls[0] until the collection is empty. This relies on Dispose unparenting the child, which it does, so the loop ends. I'll use it in all three places, and dispose _lbl right after removing it. I choose this over keeping Clear() and then disposing a saved copy of the list, because the helper is shorter and used the same way everywhere. I need to check that nothing else lives inside panel1, such as richTextBox1; otherwise ClearPanel would destroy it.

In Start I'll fall back to an empty list and reword the comment. Again and Next should then see an empty list and only update the buttons. I still need to confirm they guard on Count. A test should show the handle count staying flat over many sentences. It should also show that Start with null, followed by Again and Next, throws nothing.